When a menu screen is hidden and then shown again, for example on the way from the daily reward to the wheel, it subscribes to the coin, level, energy and spin events a second time. Its handlers then run several times per change. Each screen should stay subscribed exactly once, however often it is re-enabled.

Right now the screen's OnEnable adds UpdateUserCoins, UpdateUserLevel, UpdateEnergy and SpinStart to the static UIManager and Wheel events. Those handlers are removed only in OnDestroy. A screen that is disabled and re-enabled therefore stacks another copy of each delegate, and every coin change updates the label once per enable. The menu that adds UserCoinsChanged has the same pattern. I could move the removal into OnDisable, but the documented intent is that a disabled screen keeps receiving updates. So the fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed is a harmless no-op, so first enables behave as before.

The test drives the flow to "Wheel", which takes the menu through a hide-and-show. It then reads the non-public static OnUserCoinsChanged field by reflection. It asserts that the invocation list holds exactly one delegate targeting the menu with method UpdateUserCoins.